The export code in the form that builds test data and writes it to Excel has a lot of noise: explicit `(object)` casts on values already stored in DataRow cells, `Convert.ToInt32` around results that are already `int`, and objects allocated and then overwritten at once. There is also a throwaway DataTable replaced straight away by a clone, and a variable set to null at the end of a loop. This clutter makes it hard to see what the data generation and the 60000-row splitting really do. The code should be tidied with exactly the same behaviour and output.

Right now `CreateDataSource` fills each row with values wrapped in explicit `(object)` casts before assigning them to `dr[0]` through `dr[4]`. The DataRow indexer already takes `object`, so the compiler boxes the value the same way with or without the cast. The long value `(100*i)/3` is still computed with integer division before it reaches the float column, so row 1 still gets price 33 and total 198. The read-back of `(float)dr[1]*(int)dr[2]` is unchanged. Removing the casts, and the extra parentheses around `SourceRow` in the loop bound, changes nothing the program does.

In the export handler, the code creates `DataSet ds = new DataSet()` and then overwrites it on the next line with the result of `CreateDataSource()`. The empty DataSet is never used, so I'll declare and assign in one statement. The same happens in the over-60000-rows branch. `dsArray` is allocated as `new DataSet[ArrayCount+1]` and then replaced wholesale by the return value of `ConvertDataSetArray(ds)`. `SheetIndex` is set to 0 and then immediately reassigned from `cbbSheet.Text`. Both become single initialising declarations, keeping the same `Convert.ToInt16` parse for the sheet index.

`ArrayCount` is computed as `Convert.ToInt32(ds.Tables[0].Rows.Count/60000)` in two places: the handler and `ConvertDataSetArray`. `Rows.Count` is an `int` and so is the division, so the conversion is an identity call. I'll drop it in both places. The comments there say the two calculations have to agree, so I'll make the same edit to each, keeping the expressions the same. The progress bar setup and the `for(long i=0;i<=ArrayCount;i++)` loop stay as they are. The number of chunks and which rows go into each also stay the same, because `StartIndex` and `EndIndex` are still derived from `h*60000` and `(h+1)*60000`.

Inside `ConvertDataSetArray`, each iteration builds `new DataTable("Table_1_"+...)` and then immediately assigns `ds.Tables[0].Clone()` to `dt`. The existing comment already admits the name given on the first line is not kept. That allocation is dead, so it goes. The comment then needs trimming to just say that Clone copies the schema and not the rows, since the remark about the discarded name would describe code that no longer exists. The `ds1=null` at the end of the loop body does nothing useful either. `ds1` is declared inside the loop and its reference is already stored in `dsArray[h]`, so nulling the local does not release anything.

I'm deliberately leaving the surrounding logic alone. That includes the try block, the mode branches and the row-copy loop in `ConvertDataSetArray`. A cleanup like this is only worth doing if it can't shift behaviour, and mixing in functional changes would make that hard to confirm.

A test should pin down that the output is identical to before. From `CreateDataSource` with a small `SourceRow`, row 0 should have price 0, row 1 price 33 and total 198, and the column values should keep their types. For `ConvertDataSetArray`, a source of 130000 rows should still give three DataSets with 60000, 60000 and 10000 rows. Each chunk table should keep the source table's column schema. An export above 60000 rows should still loop through every chunk.